The serialization of an order that creates a war writes the attacker and defender war-exhaustion compensation dictionaries using a loop variable with a generic name. That says nothing about what each entry is, so the write loops are harder to read and to review. I'd like the loops to read clearly in terms of the compensation entries they write, with no change to the serialized output.

Today both branches, when their dictionary is not null, write the entry count and then loop over the entries. For each entry they write the GameEntityGUID key cast to ulong, followed by the float value. The loop variable in both loops is named keyValuePair, which only repeats the type. The existing comment notes that each entry is 12 bytes, an 8-byte GUID and a 4-byte float. I'm renaming the variable to compensation in both loops so the body reads as writing a compensation's key and value. The code invites a bigger step: the two loops are nearly identical and could become a shared helper. I'm leaving that alone, because the defender branch has its own early return and the attacker branch has an else. Merging them would touch control flow that a readability fix shouldn't risk.

The rename is purely local. The order of writes, the casts, the handling of a null dictionary, and the early return all stay exactly as they are. The byte layout is unchanged, so the reading side, probably elsewhere in this class, needs no edit. A serialization test should check that output is byte-for-byte identical before and after. It should cover a null dictionary, an empty dictionary, and several entries. Per the comment, three entries plus the count should take 40 bytes.